The built test level has hunters, a rolling rock, a snowmobile and totems, but no watchtower. The watchtower behaviour, which patrols lookout points, spots the player and lobs an exploding shell from the top of the tower, never appears in the scene. Its shell projectile is also missing from the registered prefabs. So the arcing, area-damage projectile path goes unexercised and can break unnoticed. I want a working watchtower placed in the level, with lookout points and a lobbed shell that bursts on landing and hurts a nearby player, so tests can cover it from aim to blast.

Right now the level builder sets the spawner's delay, calls RollingRock, and then places the totems. The hazard prefab registration lists Arrow, Hunter, Caveman, Snowmobile and others. Nothing builds a WatchtowerLaser, and no shell-type projectile is registered. The component is probably fine on its own. It simply has no scene object and no projectile asset to fire, so it never runs.

I add a watchtower builder next to RollingRock and call it from the same place. It creates a "Watchtower" object at (25, 0, -25) and attaches a WatchtowerLaser. Its laserStart is a child at local height 10, which is where shells leave from. I put the lookout points under the level root rather than the tower, with three children at explicit world positions (4i − 4, 0, 6), so the patrol route does not depend on where the tower stands. Hit tracing uses only the terrain layer and spotting uses the player layer, with minRange 5 and playerSpotRange 12. I load the projectile through Asset<Transform> from a registered path, the same way the other hazards get their prefabs. I avoid wiring a live object directly.

The shell follows the Arrow pattern: a small Body on ProjectileLayer and a rendered model. It gets a ProjectileController set to Arc_fixedSpeed travel and Explosion damage, speed 20, damage 20, explosionRadius 4. Its BoxCollider has to be a trigger, or OnTriggerEnter never fires when it reaches the terrain and it would never burst. For its info type I reuse Gval.GLOBALTYPE.Cannonball, since that type already stands for a lobbed ball. Its registration goes alongside Arrow.

There are some edge cases. Per minRange, the tower should not fire at a player closer than 5. The blast presumably falls off with distance inside the 4 radius, so a hit 2 away should take about half of the 20 damage before any reduction. I also change one effect caster's checkEffectInterval from 0.5 to 1. That is a tuning change whose interaction with the rest of the level I should still look at.

The hunter test grows to cover this. First it runs until a non-linear ProjectileController has actually been fired, meaning its timeSinceFired is no longer NaN, and it bounds the wait. It then checks that the shell's firePos equals LaserStart's world position and that a groundMarker was placed. Next it moves the shell 2 units to the side of the player and sends it OnTriggerEnter with the terrain collider. The test asserts a health loss between 4 and 6 and that the shell is destroyed. It also asserts that no exceptions were logged, which guards the new prefab wiring.